Several local variables in this billing services file have names that say nothing about what they hold. Examples are `dadosAluno2`, `r2`/`response2`, `EstadoCblanca`, `Fts1`/`Fts2` and `log`. Some look like leftover numbered copies, one looks like a typo, and `log` holds an MB WAY request response rather than a log. That makes the collection-validation rules, the current-account extract call and the MB WAY request flow harder to read and review. I want these locals renamed to say what they hold, with no change in behaviour, messages or results.

The names in these methods are misleading. In the student client-code lookup, the result of `GetNumeroProcessoNifAluno` is stored in `dadosAluno2`, and no `dadosAluno` exists beside it, so the suffix means nothing. The extract method builds `r2` and gets `response2` back from `rClient.Execute`, with no first request to set them against. In the mandate check, the previous collection pulled from `dcMandatoUltimaCobranca` is called `EstadoCblanca`. That name is unclear and easy to misread as `EstadoCobranca`, which is also the type name and a property on `Linha`. The document-type filtering uses `Fts1` and `Fts2` for the advance-payment and invoice-receipt configs. The MB WAY method calls the `SetPedido` response `log`.

I plan to rename each to what it holds. `dadosAluno2` becomes `dadosAluno`. `r2` and `response2` become `request` and `response`. `EstadoCblanca` becomes `UltimaCobranca`, which matches the dictionary it comes from. `Fts1` and `Fts2` become `ConfigsAdiantamento` and `ConfigsFaturaRecibo`. `log` becomes `respPedido`, after its type `MBWayRespPedido`. I am choosing pure renames over a larger cleanup, such as merging the two `FindAll` blocks into one helper or rewriting the nested else-if chain for mandates. Those would mix behaviour risk into what should be a reviewable no-op. The comments already describe the logic, and better names are what they need.

Each rename must reach every use inside its method, or it won't compile. For `UltimaCobranca`, that covers the RS01 check, the FRST/RCUR comparisons, the day differences, the `AddDays(4)` hint and the message built near the end. That last message uses the stored collection date, and the comment there says so. The user-facing Portuguese strings must not change, and neither must the order of the three response checks: status, null `Data`, then `Data.Success`.

I also need to check for name clashes before renaming. `request` and `response` must not already be declared in that method's scope, including any lambda or later block. `dadosAluno` must not exist elsewhere in its method, or the compiler will complain about a conflicting local. `UltimaCobranca` must not shadow a field or property used inside that loop. `respPedido` and the `Configs...` names look unused nearby, but a quick search in each method is cheap. All of these are locals, so nothing outside the file should depend on them. Reflection or string-based lookups of local names are not a concern.

Edge cases are the same as before, since the logic is untouched. `GetNumeroProcessoNifAluno` returning null still returns `codigosClientes` early. For the Dorbezo NIF the process number (`Item1`) still replaces the NIF. A null MB WAY response still gives an empty message and `Success` false. An empty filter result still leaves `lstTiposRAD` or `FTRs` as empty lists.

A test should pin down that nothing has changed. The mandate validation needs cases for RS01 with RCUR, FRST on the same date as a prior FRST, FRST after RCUR, and RCUR fewer than 4 days after FRST. The expected error text and `ListaErrosNifs` entries should stay exactly as they are. The extract path should keep its three distinct failure messages. The MB WAY path should save a pedido only on status "000". Existing tests, if any, should pass with no edits. Beyond that, a successful build is the main check.